The firmware update test only waits for the success popup to appear and never checks what it says. A popup showing the wrong text would still pass. The test should confirm that the popup actually reports the upload finished.

Right now the test subscribes to WhenUploadProgressChanged on the IFirmwareUpdater. It taps "InfoPopupButton" and calls phone.WaitFor("FirmwareUpdateSuccessPopup", 30), then discards the return value. After that it asserts the clip's FirmwareVersion, the number of "oad" writes and the progress sequence. Those checks cover the BLE side, but nothing covers what the user actually sees. WaitFor probably returns the text of the element it found. If so, I can assert on it directly and avoid a separate lookup or a second wait.

I'll wrap the existing call in Assert.Contains("Upload complete!", ...). I'm using Contains instead of Equal so the check survives extra text in the popup, such as a version number or a button label. I still need to confirm that WaitFor returns a string with the popup's visible text and not an element or null. The 30-second timeout stays as it is. The later assertions also stay unchanged, and no other file needs touching.